The address-description code in the Gui namespace is hard to read and maintain. Fields and locals carry meaningless names such as _map1, test, test2, test3, current2 and current3. The same name is reused for unrelated things in different scopes. A counter is computed and never read, String.Format is called on constant strings, and byte literals carry redundant casts. I want this code cleaned up so that each name says what it holds, without changing any lookup result, description text or classification. This is a pure readability pass so the multicast and local-address logic can be reviewed and extended with confidence.

The class keeps several static lookup tables. The one named _map1 holds the addresses found on this machine: its own addresses and gateways, tagged with strings like "This PC—IPv4 OpenVPN Tunnel". The lookup method checks _map1 and _dns together and reports IPAddressType.LocalArea on a hit. The name _map1 says nothing about that, and it sits next to _map, the multicast file table, so the two are easy to confuse. I'll rename it _localMap. Its doc comment already says "specific addresses found on this machine". Every use is inside this class, in the lookup method and in the adapter-enumeration Add calls. Those are all the sites I need to touch, assuming nothing outside reaches the private field.

In the IPv6 branch, the variable called test is the first eight bytes of the address read as a ulong and switched on to pick a scope string. Calling it prefix describes what it is. Further down, two separate blocks build a two-byte array from bytes[15] and bytes[14] in reversed order and read a ushort from it. These are the SAP/multimedia range check and the solicited-node formatting. I'll call the array swapped and the value lastGroup, because it is the final 16-bit group in host order. The comparisons stay exactly as they are: >= 32768, then <= 32765. So 32766 and 32767 still fall through to later checks. The strings that get built also stay unchanged.

The file-parsing section is where reuse hurts most. In the FF0X expansion and in the plain eight-group loop, current2 is a parsed hex group, so I'll call it groupValue. In the range-parsing branch, current2 is instead an int index where the end address text starts, so it becomes endStart. The two are in separate scopes, so the different names simply read better and nothing collides. current3 is used both as an int index over four octets and as a ulong loop over the address range. The octet loops become i. The range loop becomes addressValue, and the (uint) cast before GetBytes and the Array.Reverse stay in place. The total counter is incremented inside that loop and never read, so I'll drop it. Nothing else depends on it.

A few small things go as well. String.Format on literal strings with no placeholders is just the literal, so I'll assign the strings directly. The text is identical because none of them contain braces. The (byte) casts in the replace array initializer are redundant, since constant ints that fit in a byte convert implicitly in an array of byte, so I'll drop them.

I'm deliberately not restructuring anything. The duplicated byte-swap blocks and the repeated group-parsing loops could each become a helper. But that changes the shape of the code, and this pass should be verifiable as behaviour-neutral just by reading it. Renames and dead-code removal meet that bar. I also have to make sure no new name shadows something in an enclosing scope. In particular, i must not already exist where the octet loops sit, and C# would reject the code if it did.

For tests, I'd pin down the outputs that depend on the renamed values. A solicited-node address should still format as "…Solicited-Node—" followed by bytes[13], a colon and the swapped last group. The SAP dynamic branch should still trigger at a last group of 32768 and above, and the conference-call branch at 32765 and below. An address range from the multicasts file should still populate every address from start through end inclusive. And a local adapter address should still resolve as LocalArea with the same descriptive name.